The service class that talks to the Rallevel web service is hard to read. It has misspelled identifiers such as IdentificaoDispositivo, caminhoDocFiscalContimgencia and docFiinalizador, and opaque names like f1, f2 and retorno2. It also has locals that are assigned and never used, and a bare "A" literal where it checks for an open card. The FinalizarVendaRetorno constructor has a misspelled parameter too. I want the naming cleaned up and the dead locals gone so that reviews and later fixes are easier. No runtime behaviour of sales, payment types, card lookups or invoice handling should change.

This is a readability pass, and nothing in it should alter results. The public property IdentificaoDispositivo is missing the letters "ca". In the sale-finalization method, caminhoDocFiscalContimgencia is threaded through the out parameter, the contingency branch, the PDF-to-image fallback and the assignment to retorno.CaminhoDocFiscalContingencia. In the QR Linx config parsing, docFiinalizador is misspelled, and a "new         QRLinxConfigFinalizador()" has stray spacing. The FinalizarVendaRetorno constructor takes caminhoDocFiscalContignencia, which I'll correct to match its field.

Several names hide intent. In CadastroFinalizador the loop variable f1 is really the current finalizador. In CadastroFinalizador2, f1 holds the non-electronic list from CadastroFinalizador(true, false, false, ...) and f2 holds the summarized list from CadastroFinalizador(false, false, true, ...). The comment has to refer to them as "f2" and "f1" to explain the order. I'll call them semEletronicos and resumidos and fix dadosFInalInterno as well. ConsPopularGrupoProdutoPorGrupoSimples returns retorno2 when there is no other retorno. ConsItensPreVenda uses retorno for the raw JSON string and retorno2 for the list it returns. I'll rename that pair to retJSON and retorno so the returned value has the usual name.

Some locals are dead. dt1900 in dateStrToDateTime is never read. In the group-product loop a GrupoProduto tmp is built and then a second instance is added to the list, so tmp only costs an extra construction. In ConsPopularGrupoProdutoPorGrupoSimples the ArrayList arrRetorno is created and nulled but never filled. In PDFParaIMG, GhostScriptRevision gs receives pdfConverter.GetRevision() and is never read. For that last one I'll keep the GetRevision() call and drop only the variable. The call might do setup or probing inside the converter, and removing it isn't something I can justify as a pure cleanup.

In the card status check, situacaoCartao.Equals("A") becomes a comparison against Cartao.ABERTO. That only preserves behaviour if that constant exists on Cartao with the value "A", so I need to confirm it before relying on it. The null guard on situacaoCartao stays as it is.

The risky part is the public property rename. Every caller of IdentificaoDispositivo elsewhere in the project has to move to IdentificacaoDispositivo. I also need to look for anything that reaches it by name as a string, such as data bindings or reflection, because the compiler won't flag those. The constructor parameter rename only matters if some caller passes that argument by name, which is probably rare but worth a search. Everything else is local to method bodies.

Tests should pin down behaviour that must not move. ConsPopularGrupoProdutoPorGrupoSimples should still return product codes joined by commas with no leading comma, and an empty string when the XML is empty or the call fails. CadastroFinalizador2 should still put the summarized entries before the non-electronic ones, with duplicates kept. The finalization result should still carry the contingency path, rewritten to "/nfe/" plus the image name when conversion succeeds and left as is when it fails. The extra card lookup should run only when the situation is "A". ConsItensPreVenda should return an empty list when the service reports no connection.